The UI can hang during a transfer. Progress, session and status handlers run on worker threads and wait for the UI thread to apply their updates, but the UI thread may itself be waiting on those workers. Updates should reach the UI without the app freezing.

Right now OnSourceUpdated checks UiControl.InvokeRequired and calls Invoke. Invoke blocks the calling queue thread until the UI thread has run the handler. If the UI thread is meanwhile waiting for those same threads to finish the transfer, neither side can proceed, and the app deadlocks. The same pattern appears in the connection pool and session handlers, the status label handlers, the local file item's UpdateState, and the drop handler's OnTransferFinished. All of them need the same treatment. Otherwise one blocking Invoke is enough to keep the hang.

Switching to BeginInvoke posts the call and returns at once, so the worker never waits on the UI. The trade-off is that the handler runs later, so anything reading UI state right after an event may see it not yet applied. This probably includes a test that reads a log box's text. That test should pump messages or flush pending writes before asserting. The handlers also need a look for reliance on ordering or on the event args still being valid when the queued call runs. A test should check that a transfer finishing while the UI thread waits on it completes without hanging.